When a scripted UI test session times out, the program's windows are left open and pollute every test that runs after it. Also, when a script ends without closing anything, the session closes whatever form happens to be last in the open-forms list, which may not be the worker window the script used. A timed-out session should clean up its windows, and the after-script close should act only on the script's own window.

Today the session thread is joined with a 60000 ms limit and, on timeout, the assertion simply fails. The STA thread and its forms stay alive, so Application.OpenForms still holds them when the next test starts its timer and checks OpenForms.Count. That next session would grab the stale form as Main and go wrong. On timeout I want to dispose each open form before failing. Because the forms belong to the other thread, I marshal through BeginInvoke with Dispose rather than touching them directly. I snapshot the list with ToList, since disposing changes OpenForms. Then I wait up to 10000 ms for the thread to end, and only after that call Assert.Fail with the same message.

In the script tick handler, the code reads the last open form once to pass to the script. After the script it reads OpenForms again and closes whatever is last, even if the script already closed the worker or opened another form. I capture the worker in a local and close only that form, and only if Main and the worker are both still undisposed. If the button click throws before the worker is set, nothing is closed. I still need to check that any test whose script expects the user to do the closing works under the new rule.